Accepting Amanda's random outing invite with Y can award too much trust. If an earlier outing from the request menu was played first, the demands done on that outing still count toward the invited outing. The trust gain should always be 2 plus the demands done on the current outing only, capped at 5, whether the outing came from the menu or from an invite. The existing invite test only checks that accepting leads to the pickup. It should also play the invited outing all the way home and check the saved trust value.

When the player presses Y on a random invite, the accept branch shows the accept message sent to Amanda and sets currentActivity from pendingInviteActivity, but it leaves demandsCompletedCount as it is. The menu path through StartActivityRequest does reset that count. So an invite accepted after a menu outing starts with the old count, and the trust gain, 2 plus demands done capped at 5, includes demands from the wrong outing. The fix is to zero demandsCompletedCount in the accept branch, next to where currentActivity is assigned, as StartActivityRequest already does.

I could instead clear the count when an outing ends and its gain is saved. But an outing can probably end in more than one way, and each of those exits would need the same reset. Resetting where an activity begins covers every later path, and it keeps the invite start matching the menu start. The married-with-home case clears the stage before the post-home request runs. It still goes through this same accept branch first, so the reset happens before that split.

The test has to reproduce a count left over from an earlier outing. A Long Drive from the menu does that cheaply. Its drive is Amanda's one demand and ends at her house, so it always gains exactly 3 and moves TT from 10 to 13. After it, I teleport Michael back to his starting spot so the invite's pickup is a real drive again. Then I clear the output, wait for an invite, accept it, play that outing home, and assert that TT equals 13 plus that outing's own gain. Without the reset, the stale demand from the Long Drive would inflate the gain whenever the invited outing leaves room under the cap of 5.

Playing a full outing is now needed in two tests, so I am pulling it out of the beach test into a helper. The helper drives to Amanda's house, ticks, and returns 3 at once for a Long Drive. For any other activity it follows the activity blip and gets out. For the Cinema it first walks to the Cinema Entrance blip. It then works through the demands, drives home, and returns the expected gain. The beach test keeps its check that done falls between 1 and 4, applied only for Beach, because the other activities may have different demand counts.

The waits for the trust message use a generous 200 ticks, because the invite itself arrives at a random time and the outings are long. The earlier check that Amanda comes out at the pickup is now covered implicitly: the outing cannot progress without it.